The dialog's radio-button enabling still calls the main window's old GPRS type check, which no longer matches the reworked main-window type-check API. The dialog should keep disabling the same options for the same device types, so the behaviour users see does not change.

Right now the dialog asks `mainWindow.IsTypeGprs(ParamTree)` twice. The first call disables `radioTypeB`. The second call is joined with `IsTypeCode128`: either result disables `radioPortSecondary`, and every other type re-enables it. Only `IsEnabled` is touched, so the selections and `Result` set earlier stay as they are. The main window's type predicates are being reshaped into numbered `IsTypeCode…` checks, alongside other host renames. The check this dialog needs is probably the one that becomes `IsTypeCode131`, and I should confirm it tests the same type before swapping it in. I could leave a forwarding `IsTypeGprs` alias, but then two names would mean one check, so I point both call sites at the new predicate.

`radioTypeB` is never re-enabled for other types, and that stays so. A test should pin three cases. A code-131 tree disables both radios. A code-128 tree disables only the secondary port. Any other type leaves the secondary port enabled, with the checked states left as they were.